The wrapper members of the anonymous type classes, such as the property getter, Equals, GetHashCode and ToString, are hard to read. Each one declares a pointer local that is never used. The one that is used, the out value holding a native exception, has a generic numbered name that says nothing about its role. In Equals the numbering is even flipped: the exception lands in the first local and the second is left unused. I want these members to declare only the locals they use, under names that say what each one holds, and to read the same way across all the sibling wrappers. Behaviour must not change.

Every wrapper here works the same way. It checks that `this` is non-null, calls `IL2CPP.il2cpp_runtime_invoke` with a native method-info pointer, gets back a result pointer plus an out pointer for any native exception, and passes that out pointer to `Il2CppException.RaiseExceptionIfNecessary` before reading the result. The logic is sound. The noise is in the locals. The getter, GetHashCode and ToString each declare `intPtr` and never touch it, while the exception goes into `intPtr2`. Equals flips this: `intPtr` takes the exception and `intPtr2` is the unused one, and the result is called `value2`.

The cause is plain naming drift. Two positional names are declared where one is needed, and which one carries the exception changes from method to method. Anyone checking that the exception is raised before the result is read has to trace which numbered local went into the `out` argument. An unused local also probably raises a compiler warning in every wrapper, which buries real warnings.

I'll name the exception local `exception` everywhere and drop the unused declaration. The result local in Equals cannot be `value`, because the method parameter is already called `value`. That clash is probably why it ended up as `value2`. I'll call it `result`, which also reads well at the unbox site. In the getter, GetHashCode and ToString there is no parameter named `value`, so their result stays `value` and those lines change less. I considered a single name for the result in every method. Changing Equals alone keeps the edit small and avoids renaming locals that are already fine. The `out` local does not need to be assigned before the call, so declaring it without an initializer is still fine.

What must not move: the exception check stays directly after the invoke and before any read of the result. The comments next to these lines depend on that order. In the getter it comes before `IL2CPP.PointerToValueGeneric<T1>(value, false, true)`, and in Equals and GetHashCode before `il2cpp_object_unbox`. The stackalloc argument slot in Equals stays as it is, and so does the cast of the parameter through `Il2CppObjectBaseToPtr`. Only the local that receives the exception, and the result local in Equals, change.

The same pattern runs through the sibling anonymous type wrappers and the `ApexQuickStartComponent` constructor, where the invoke result is thrown away and only the exception local matters. I'll apply the same naming to all of them so the generated surface stays consistent. Other wrappers in the project that use this pattern probably need the same treatment, and I'll search for the other places that declare two numbered pointer locals around `il2cpp_runtime_invoke`.

Nothing here should change what runs, so testing means proving that nothing changed. The project should build with no unused-local warnings from these members. A test should pin down that Equals still returns the native boolean for equal and unequal arguments. It should check that GetHashCode and ToString return what the native side gives, and that the getter still unboxes a value-type T1. It should also show that a native exception from any of these calls still surfaces as a managed exception, and that no result is read first.